When a level is renamed in place in the item tree, the count of members its label shows is saved as part of the name. Only room levels strip it today. Every level kind should save just the name the user typed.

Today the base _SaveLabel assigns the whole edited node text to oLevel.Name and calls Save(). The node text is the label, which ends with the member count that PostGetLabel appends. So renaming any level in place bakes that count into the name. The room level override works around this by asking PostGetLabel("") for the suffix and trimming it when the label ends with it. Every other subclass has no such fix.

I'm moving the trimming into the base: it strips the suffix only when PostGetLabel returns something non-empty and the text really ends with it. That way a user who deleted the count while editing keeps their text unchanged. The room override then drops its own trimming, because it still calls the base for names without " - ". Its full-number path probably still needs the count gone before parsing, so I should check that it still gets it. Tests should pin down three things: a renamed level with a count saves without it, one without a count is untouched, and a failed save restores the old name.